The program's software configuration has nowhere to hold the project's user functions and user function blocks. Today it keeps only the task POUs in Pous, plus the tasks and the watch lists. The property editors for user functions and function blocks need a project-level home for these POUs, so they can be listed, opened and edited. They should stay separate from the task POUs and not be mixed in with them.

At present the constructor sets up the MAST and FAST tasks, the Pous collection of PouBase and the WatchLists collection. FreePous is just a filtered view over Pous. There is no place for a UserFunctionPou or a UserFunctionBlockPou. The new editor tests add a UserFunctionPou to CurrentProject.SoftwareConfiguration and then open it through the workspace controller, so the configuration has to expose it. I could push these POUs into Pous and filter them with OfType, as FreePous does. But then code that walks Pous as the task program, probably the compile and scan order, would pick them up. So I will keep two separate typed observable collections, one for functions and one for function blocks, created in the constructor beside the others with private setters, like WatchLists.

This needs using directives for the UserFunction and UserFunctionBlock entity namespaces. If UserFunctionBlockPou derives from UserFunctionPou, a block could end up in both lists. I should check that, and make sure callers add each POU to the right list only. Serialization, the project tree and whatever opens these POUs in the workspace probably need to read the new collections too; that still needs a look. A test should confirm that both collections start empty, are never null, and that adding a user function leaves Pous unchanged.